When the crab is tapped and plays its cut animation, the background music comes back to full volume as soon as the cut finishes. It does this even while other tapped objects are still playing sounds. The music should stay ducked until every object's sound has ended, the same as for the other interactables.

Right now the crab's "cut" branch plays sound 27 with C_Audio.f_Play. It then waits for the Spine animation to complete and calls C_Audio.f_Music1Volume(1, true, true) unconditionally. A comment in this branch already says the crab never adds itself to the `sounds` list, which is why it restores the music while others are still playing. The other branches of this coroutine probably use `sounds` as a count of active sound sources. They likely restore volume only when that list is empty, but I still need to confirm the exact pattern there. My fix is for the crab to join that same protocol rather than get its own special case. It adds 1 to `sounds` before playing, removes it after the animation completes, and restores music only when `sounds.Count == 0`.

One edge case is `sounds.Remove(1)`. If it removes a single matching entry, overlapping taps from several objects that all use the value 1 stay balanced. I should check that the other objects push matching values. The comment goes away because it no longer applies. A test should tap the crab while another object's sound is active and check that the music volume stays ducked until both have finished.